The WinBLE service controller loses writes and leaks GATT event registrations. If a write times out or its worker thread dies while the caller has already queued a new payload, the new payload is silently dropped, and a late-finishing old write can overwrite the result the caller is waiting on. Value-changed callbacks are registered again on every characteristic setup and on every re-init, yet only one handle is ever released. Queued writes must survive the cleanup of an earlier one. Each characteristic should carry at most one live registration, and all of them should be released on re-init and on dispose.

Write handling runs through a single `dataToWrite` field. The caller puts a payload there, the operation loop starts a `WriteData` thread, and that thread stores `lastWirteResult` and nulls `dataToWrite` when it finishes. The loop also nulls `dataToWrite` whenever a data-write operation is found dead or gets aborted. None of these places checks whether `dataToWrite` still holds the payload that was actually sent. So a new request queued while the old thread is stuck is wiped out by the abort path. Worse, an abandoned thread that finally returns clears the newer request and publishes its own stale result, which a waiting `BeginWriteData` then reads as the answer to the wrong write.

I'll keep the payload being written in its own field, `dataInWrite`, set when the thread starts. Every cleanup becomes conditional on `dataToWrite == dataInWrite`. For byte arrays that is a reference comparison, which is exactly what I want: it asks "is this still the same request?", not "same bytes?". A queue would also solve it, but the rest of the class is built around one pending write and a single result field, so an identity guard is the smallest change that keeps that contract. One edge case: if a caller re-queues the very same array instance, it is treated as the same request and may be cleared. That seems acceptable.

The events problem has two sources. The characteristic setup path calls `BluetoothGATTRegisterEvent` every time it runs and throws away the handle in `hChk`. It also passes 0 as the callback context, while `Init` passes the characteristic index `i`. The callback probably uses that context to work out which characteristic changed, so I'll pass the characteristic's index in `chars` to match. `Init` registers inside a loop but keeps only the last handle in `pEvent`, and dispose unregisters only that one. Every re-init therefore leaves earlier registrations alive, and duplicate callbacks are likely.

I'll track handles in a dictionary keyed by attribute handle. The setup path registers only when its key is missing, and records the handle only on `ERROR_SUCCESS`. `Init` records what it registers. A helper unregisters everything and clears the map. `Init` calls it first, so its own registrations start from an empty map, and the dispose task calls it in place of the single `pEvent` unregister. Since `Init` rebuilds the descriptor cache, I'll also clear `charWriteSetup` there. Otherwise stale setup state could make the setup path skip characteristics whose registrations were just removed. I still need to check that this is really what `charWriteSetup` gates.

The subscribe loop indexes `desctiptorsByChar[...][0]` directly. A characteristic can end up with a null descriptor entry, so I'll skip those instead of throwing. I should check whether a missing key, as opposed to a null entry, can also happen there.

Tests should cover these cases. A write that times out while a second payload is queued must still send the second payload. A late-finishing first write must change neither `dataToWrite` nor `lastWirteResult`. Running characteristic setup twice for the same characteristic must register once. Calling `Init` repeatedly and then disposing must unregister every handle that was ever registered, and the unregister count should match the number of successful registrations. A characteristic with no descriptors must not crash the subscribe loop.